The learning-job tests follow "Captain your boat in combat" only as far as setting its propeller as a pusher from behind the boat. The rest of the tutorial is never exercised: the drive and rudder keys, choosing the AI weapon slot, and firing the missiles at the Vanguard until its kill rule passes. A regression anywhere there, or in how the tutorial ends, goes unnoticed. I want a test that plays this tutorial on the shipped data through to its closing "Well done! This tutorial is over" step, with a clean exit and no exceptions in the log.

The scripted tests drive the game through boot instructions. Ui.Key parses one KeyCode name and presses it on the first run. It returns InProgress while `_frames++ < Frames`, then releases the key and finishes. The script so far gets through the pusher preset (step 10). After that, one step asks for W and S held together to stop the drive. Other steps turn the rudder with D and A, pick the "AI" slot with the right arrow, and then want missiles fired at the Vanguard until it is killed.

The first gap is the simultaneous keys. Two Ui.Key instructions in a row probably run one after the other, so both keys would never be down in the same frame. I'll extend the key instruction in the UI driver so that names joined by "+" are split, pressed together on the first frame and released together. The release happens when `_frames == Frames`, and then the same `_frames++ < Frames` check decides between InProgress and Done. That keeps the timing a single key had: pressed at frame zero, released on the run where the counter reaches Frames. An unknown name in the list still logs "UI driver: no key" and aborts the sequence. The driver's header comment has to mention the "W+S" form.

The second gap is aiming. Ui.MouseMove moves the view by a relative amount. That worked for the fixed earlier steps, but the Vanguard is moving. The missiles' remote guidance also needs an aim point on it for the whole flight, not just at launch. So I'll add a LookAtEnemy instruction. Each frame it finds the first constructable in StaticConstructablesManager that is not Destroyed and whose team differs from GAME_STATE.MyTeam. It turns two things toward that vehicle's SafePosition: the player's cam transform from the movement interface, and CameraManager's TransformToMove, which is what the mouse turns. Pointing only one of them could leave the guidance or the view off target, so I set both, as a user holding the mouse on the enemy would. Frames defaults to 1.

The edge cases matter here. If the enemy dies before the frame count runs out, the lookup finds nothing and the instruction finishes early. That is exactly what I want once the kill rule has passed, and the following TutorialStepsDone check with a short MaxFrames picks up the last step. If there were a second enemy team, "first" would be arbitrary, but this tutorial probably has only the Vanguard.

The test itself repeats the known opening through the pusher preset. It then presses S, a long S, W+S, a long W, D and A, each followed by a TutorialStepsDone count, and reaches 26 after RightArrow. It looks at the enemy for 40 frames so the aim settles, then holds Mouse1 for 10 frames to fire. It keeps looking for up to 1200 frames while the missiles fly, and expects 27 steps within 10 more frames. The MaxFrames values on the longer stages (1000, 4000) leave room for the boat to move between steps.

What the test should pin down: the run exits with code 0, and the output contains "Tutorial: 27 steps done, now on: Well done! This tutorial is over". StartJobTests.Log of the run must contain no "EXCEPTION", since missile launch and guidance could throw without stopping the run. I'll also extend the class summary so it says Captain your boat ends with its missiles fired at the Vanguard.